Several helpers in our common utilities misbehave. Card-type detection reports "InstaPayment)" and "JCB)" with a stray parenthesis. BooleanFilter leaves unrelated characters in its input, unlike the other filters, which keep only what they filter for. The bit.ly shortening endpoint is hardcoded and cannot be pointed elsewhere, for example in tests. Please fix all three.

The card-type branch for 16-digit numbers starting 637–639 assigns "InstaPayment)", and the JCB branch (352[8-9] and 353–358) assigns "JCB)". These are plain typos in the literals, so I only drop the parenthesis. BooleanFilter runs Regex.Replace with "(True|False)(.?)" and "$1". That only touches spots where True or False occurs, so any text around them survives, except the one character right after each. If I make the group optional, every position matches: non-matching characters are consumed by ".?" and replaced with an empty group. Only True/False occurrences remain, which is how ByteFilter, AlphaFilter and the others behave. A test should check that surrounding text is dropped and that a lone True or False comes through unchanged.

For bit.ly, the URL template with {0} for the token and {1} for the encoded long URL moves into an app setting named "bit.ly.url", read the same way as "bit.ly.token". The config files then need that key with both placeholders, including the one the test project keeps. If the key is missing, string.Format gets a null format and throws, so every config in use still needs a look.